When customers are imported from Excel into Visma, the "Utskriftsval order extradokument" value is read from the wrong column: it takes the ordinary order print option instead. The customer update also touches the invoice discount field, which it shouldn't. Both need correcting so that imported customer data matches the spreadsheet.

On the customer model, `PrintOption_order_ex` carries a `Visma` attribute that points at `ExcelFields.CUSTOMER_PRINTOPTION_ORDER`. That is the same field `PrintOption_order` uses, judging by the name. As a result the extra-document print option always gets the plain order print option's value and never its own column. I'll point it at `ExcelFields.CUSTOMER_PRINTOPTION_ORDER_EX` instead. I still need to confirm that constant exists in `ExcelFields`, and that the Excel mapping carries a matching column. If not, both have to be added.

Separately, the update routine calls `rflh.SetValue` for `"Invoice_discount"` along with the other flags. I'm dropping that call so the routine no longer writes invoice discount. The other `SetValue` calls and their `dirty` accumulation stay as they are.

A test should cover a spreadsheet where the two print options differ and check that each property gets its own value. It should also check that invoice discount on an existing customer is left alone and does not mark the record dirty.